In the Loading class, the loops that fill the user's build, berth and friend tables use vague local names such as `param1`, `tmpKey` and `item`. They do not say what each variable holds, so the loading code is harder to read and review than it should be. Please give these locals clear, descriptive names, with no change to how the data gets loaded.

In `init_build` and `init_berth`, each loop goes over `data.Inst_Object.Keys` with a loop variable called `param1`. That name reads like a method parameter, but it is really a key into the JSON object. `init_friend` pulls `data["list"].Inst_Object` into a dictionary named `item`, which suggests a single entry, and then loops with `tmpKey`. The code works. The names just hide what each thing is: the loop variable is a key, and the dictionary is the whole friend list.

I'll rename the loop variable to `key` in all three methods and rename the dictionary to `friends`. The renames are local to each method, so nothing outside needs to change. The Clear calls, the `BuildDataVo` construction with `ToString()`, and the lookups into `data` and the friend dictionary all keep the same expressions. I'm not restructuring the loops, for example by iterating key/value pairs, because that goes beyond a rename and could change how `JsonData` entries are read. No behavior changes, so there is nothing new for a test to pin. The check is simply that the project still compiles and the three tables load exactly as they did before.